After a colour is picked in this scene, the car picture that appears a second later ignores the choice. It shows the sprite for the player's car number, not for the colour just chosen. The picture should show the picked colour so the player sees their choice applied.

CarColor_Number runs one second after a colour pick. It makes sprite_change fully opaque with a zero-time iTween alpha tween, enables its SpriteRenderer, and loads Resources/folder_name/GameManager.Instance.carNumber. carNumber identifies the car, not the colour, so every pick shows the same picture. GameManager already holds carColorNumber for the picked colour. Building the path from that value is the direct fix, and it needs no new state. If no sprite exists for that colour number, Resources.Load returns null and the sprite becomes null, which is the same fallback as before. I also update the summary comment to say the path uses the picked colour.

The collider loop that follows still starts at child 1, and repeated picks still stack PolygonCollider2D components. I leave that alone here. A test should set carNumber and carColorNumber to different values, such as 5 and 3. After the delay it should check that the picture is enabled, that its alpha is 1, and that it is named after the colour, for example wash/3, not wash/5.